The drop-down-list combo box in PopupDialogLib only reports a selection after it has changed. Dialogs such as the alarm configuration need a hook just before the user picks another item, while the current item is still selected, so they can save its pending edits first.

Today the combo box sets DropDownStyle to DropDownList and raises only the standard WinForms selection events. By the time those fire, SelectedIndex already points at the new item, so a form cannot write its edits back to the old item without tracking that index itself. The alarm configuration dialog keeps per-lane edited copies and a last-selected source per lane, so it is probably the first caller. I will add a SelectedIndexChanging event that reuses the existing Misc.Collections.SelectedIndexChangingEventArgs. I will raise it from OnDropDown, before calling base.OnDropDown, so handlers run before the list opens.

At that moment the next item is unknown, so I pass the current SelectedIndex as both arguments. The doc comment must say this. The event also fires when the user opens the list and then closes it without choosing anything, so handlers must tolerate a no-op call. A keyboard change made without opening the list never goes through OnDropDown; that path still needs a look. A test should confirm that opening the list raises the event exactly once, with the current index in both fields, before the base DropDown event.